Today, whenever a file appears in the requests folder or the notification link scheme is opened, the app acts on it. It cannot tell whether the allow or block action came from one of its own toast buttons. Anything on the machine that can write a file there or open such a link can change firewall rules for any program path. I want only actions that start from the app's own notifications to take effect. Any other request should be ignored and logged. Existing notifications and the link format's allow/block/path structure should keep working.

Right now `AllowUri` and `BlockUri` build a link from the scheme, the action as the host and the escaped app path. The PowerShell handler in `HandlerSource` pulls the action and path out of that link and writes a JSON file with just those two fields. The reader parses each file and adds `(action, path)` to the result without checking anything else. Nothing in the request ties it to this app instance, so the reader trusts whatever shows up.

My plan is to give the app a per-user secret that it embeds in every link it builds. The handler copies the secret into the request file, and the reader compares it before accepting a request. The secret is a random 32-byte value stored as hex in a file under `Root`. It is created on first use and reloaded after that, so links in toasts that are still on screen stay valid after a restart. Generating a fresh value in memory on each launch would break those older toasts. A fixed constant in the code would mean nothing. In `LoadToken` I accept the stored value only if it is exactly 64 characters, which matches the hex form of 32 bytes. Otherwise I make and write a new one. A missing file or folder throws `FileNotFoundException` or `DirectoryNotFoundException`, both subclasses of `IOException`, so I catch that and fall through to creating the file. `Directory.CreateDirectory(Root)` runs first so the write cannot fail on a fresh profile. I keep the value in a lazily filled static so the file is read only once.

The secret goes in the query string. The handler already splits the URI into host and path, so `$u.Query.TrimStart('?')` is the simplest place to carry it, and it stays out of the unescaped path. Uppercase hex from `Convert.ToHexString` needs no escaping. The handler then adds a `token` field to the JSON body.

On the reader side, any request file whose `token` doesn't match is skipped and logged through `TrayNotifier.Log`, so dropped requests leave a trace. Files written by the older handler have no `token` property. `GetProperty` then throws `KeyNotFoundException`, and a non-string value makes `GetString` throw `InvalidOperationException`. The existing catch already handles both, so those files fail the same way other malformed requests do. I should check whether that catch also deletes or skips the file, so that a bad file isn't retried forever. An `UnauthorizedAccessException` inside `LoadToken` is not caught there, which is probably acceptable but worth noting. The handler script is rewritten at registration, so existing installs pick up the new version once registration runs again.

Tests should cover these cases:
- The allow and block links end with `?` plus a 64-character token.
- The token survives reloading from the file.
- A request with the matching token is returned.
- Requests with a wrong or missing token are not returned, and a wrong token produces the log message.
- A stored token of the wrong length is replaced with a new one.